Each gameplay test class (Play, Trees, Boom, Target, Fight and others) carries its own copy of the same setup and input steps. These are the steps from a fresh save through the consent and disclaimer windows, the tutorial flag and closing the subscription window, plus the swipe, the collision-then-frame and the quarter-second waiting. The copies are starting to drift. A change to the start-up flow has to be made in many places. These steps should live once, in the shared scene helper, so every test suite walks the same path into play.

Today GameScene only offers things like Start, Get and the active check. Each test class rebuilds the rest by hand. PlayTests has internal static Play, Swipe and Wait and a private static Collide, and the other suites each copy them, with small differences. TreesTests, BoomTests and TargetTests inline the GDPRPlayNow, ButtonSetDisclaimer "False", RestoreSetTutorComplete and ButtonSubscriptionWindowClose presses. BoomTests also pastes the swipe pointer sequence straight into Throw. FightTests stops after the disclaimer because it picks the tutorial flag itself.

I'll move these into GameScene as public statics. Play alone isn't enough, because Fight needs the point just past consent and disclaimer. So Consented holds that first step and Play builds on it, with tutorComplete defaulting to true so most callers just write Play(folder). I'll also add ToMenu, which plays and then presses ButtonHome and runs three frames, for tests that start from the menu. Swipe, Collide and Wait keep their existing bodies: down at (540, 300), drag and up at (540, 1400) with a frame after each, and Wait rounding seconds/0.25 into 0.25-second frames. Wait(0.1) still rounds to zero frames, as before.

The callers add using static GameScene and drop their local copies. Any that keep a same-named local, or that still need to disambiguate, call GameScene.Swipe or GameScene.Consented explicitly. Boom and Trees keep their extra Engine.Frame and mode presses after Play. Play now adds a frame of its own, so those suites run one frame more than before. That needs a look, but it probably doesn't matter. The existing suites should pass unchanged. That shows the shared path puts each one in the same mode and state as its old copy did.